The student admit-card page Student/WebForm2.aspx breaks in three cases. A visitor who is not logged in gets an error instead of being sent to the login page. A student with no exam gets an error instead of an empty card. The exported PDF download has trailing junk after the file's end. It should behave like the other admit-card pages, redirecting, rendering and downloading cleanly.

Right now Page_Load calls Session["AccessId_User"].ToString() with no guard, so an anonymous request throws before any query runs. It also reads dt.Rows[0] from getadmitcard unconditionally, so a student with no mapped exam throws on an empty table. In the export handler, after pdfDoc.Close() the code calls Response.Write(pdfDoc) before Response.End(). That writes the object's string form after the PDF bytes, so the response no longer ends at the PDF trailer.

I'll redirect to ~/Default.aspx when the session key is missing, matching how the other card pages send anonymous users to login. I'll only fill lblexamdate and lblexamtime when there is at least one row, and still bind DetailsView1 so the page shows its heading. I'll drop the stray Response.Write. Tests should check three things: WebForm2 redirects without a login, it renders the "Admit Card" heading for a student with no exam, and the exported body ends with %%EOF. The AdmitCard.aspx export button should get the same %%EOF check.